The "Window size" setting under "Window and keys" has no visible effect: Outfitter's window and pop-ups stay the same size whatever is chosen. They seem to follow the game's own GUI scale instead. Choosing Small should draw at scale 1 and Large should draw bigger, while Outfitter still shows in front of the game's GUI.

Today CanvasRoot makes Outfitter's canvas as a child of the game's front GUI object. It copies that object's layer and relies on overrideSorting with a sortingOrder of 20 to draw on top. A nested canvas takes its scale from the root canvas above it. So whatever scale our window-size handling sets (probably through a scaler on our object) never reaches canvas.scaleFactor, and the window ignores the setting.

I want our canvas to stay a root canvas so it keeps a scale of its own. I'll still copy front's layer, and move the object into front's scene with SceneManager.MoveGameObjectToScene, but only when it is in a different scene. Without the parent, overrideSorting does nothing, so I'll drop it. To draw over the game's GUI, I'll read front's Canvas and set our sortingOrder to its order plus one, rather than keeping a fixed 20. If front is missing or has no Canvas, the order falls back to 1. A test should find Outfitter_Canvas and check that scaleFactor is exactly 1 at WindowSize.Small and larger at Large, with a frame run after each change. The same test can also cover the hover help.